Several methods and constructors in the navigator's WPF code store a value in a throwaway local variable and then immediately return or assign it. That adds noise without adding meaning. Tidy these spots so each value is returned or assigned directly, with no change in behaviour.

In the main view model's constructor, each child view model is built into a local (viewModelColumns, viewModel) and then copied into ColumnsModel and ElementsModel. The language property getter likewise reads the environment variable, upper-cases it into a local named language, and returns it. The same pattern appears in the bitmap resource lookup and in GetOpenWindows and its sibling, which assign a Where query to a local before returning it. None of these locals is reused or inspected, so I'm folding each one into the assignment or return.

The order stays the same: ColumnRepository is still created before either child view model. The getter still calls ToUpper on whatever GetEnvironmentVariable returns, so a missing variable behaves as it does today. The Where calls stay deferred. Since this is a pure refactor, existing tests only need to keep passing. A check that the language property returns the upper-cased variable value would be reasonable to confirm nothing shifted.